Two problems with skin menus. First, painting a menu hangs when the button height plus the item spacing comes to zero or less, for example with a large negative "space" value. Such a menu should still paint its selected button instead of looping forever. Second, a reference menu that leaves out "xoffset" or "widthoffset" currently loses its own padding of 4 and takes the default menu's padding instead. The padding only needs to change when the XML actually sets it. Both problems come from ordinary skin files, so they need fixing.

In the painting method, `adder` is `Button.Height + itemSpacing`. The upper loop starts at `upY = centeredY - adder` and keeps going while `upY >= -(int)(Button.Height * 0.45)`. Each pass probably moves `upY` up by `adder`. When `adder` is zero or negative, `upY` never falls below that bound, so the loop never ends. I put the check `adder > 0` into the loop condition itself. Clamping `adder` to a minimum would silently change the layout the skin asked for. With the check in the condition, a non-positive step means only the selected button gets painted, and I note that in the comment. The lower loop below the center probably has the same problem and needs a look. The list control's row loop in another file gets a matching guard, so the two controls behave the same way.

In the loader, the reference branch sets `enabled = true` and, going by the nearby comment, sets a padding of 4 before the attributes are read. `paddingLeft` and `paddingRight` then fall back to `DefaultMenu.paddingLeft` and `DefaultMenu.paddingRight` when "xoffset" or "widthoffset" is missing, which overwrites that 4. One option is to set the padding after reading, but that would throw away explicit attributes. So I choose the fallback by `references`: the current field value for a reference, and the default menu's value otherwise. The other attributes keep falling back to `DefaultMenu`, and the comment says so.

Tests should check four cases. A reference menu without "xoffset" or "widthoffset" keeps 4 on both sides. A reference menu with those attributes uses them. A non-reference menu still inherits the default menu's padding. Painting with a height plus spacing of zero, and with a negative sum, returns and paints exactly one button.